The menu helper crashes or misbehaves in three cases: setting a system-font label when no source label exists, closing a dialog through the immediate-delete path, and reading the fade-out duration when only one colour tween is attached. All three should work without errors.

Three separate faults in MenuUtility share one cause: an assumption is not checked. When the system font text is set up, sysLabel.FontColor is copied from label.color even when label may be null. I guard that copy and leave the default colour alone otherwise. The branch that calls DeleteDialog( dialogObject ) then falls through into the code that looks up the dialog and plays its hide animation, so it acts on an object that was just deleted. An early return fixes that more simply than restructuring the branches into else blocks. In the duration lookup, the out path reads ColorObneren[1] without checking the length. The two methods above already check before reading tween 1, so I use the same Length > 1 check.

Edge cases: when only one tween exists, the out duration keeps its initial value, probably zero. Tests should cover a null label, the delete path running no hide animation, and a single-tween array.